In the storage tests, the rule that maps a video id and storage folder to a file path is written out by hand in several places: Info files end in ".json" and the other folders end in ".mp4". The waiting helper carries it, and so do the metadata test, the conversion test, the progress test and the download-filename test, each with its own concatenation. If the naming scheme changes, every copy has to be found and edited, and one missed copy gives confusing failures. The tests should express that mapping once and use it everywhere it applies.

Right now `WaitForFiles` builds each path inline with `program.StoragePath(folder, id + (folder == "Info" ? ".json" : ".mp4"))`. The download-filename test repeats that exact ternary when it seeds fake Info, NotConverted and Audio files. Other tests hardcode the result for a known folder, such as `program.StoragePath("Info", Comet + ".json")`, `program.StoragePath("Converted", Drum + ".mp4")` and `program.StoragePath("NotConverted", Lake + ".mp4")`. These all encode the same idea: the stored file for a given folder and id. They just repeat it.

The cause is plain duplication. I'll add a small private method on the test class, `StoredFile(folder, id)`, which returns the `StoragePath` result using that ternary. `WaitForFiles` and the other call sites then use it. I'm keeping it as an instance method next to `WaitForFiles` because it needs the `program` field. An alternative would be to put the helper on the `RunningProgram` type, but that belongs to another file. The rule is a test-side assumption about naming, so it stays local to this class.

Some paths look similar but must stay as they are. The thumbnail paths use a size subfolder and ".jpg". The "-vidonly.bkp" backup in the conversion test is also a different kind of file. Neither follows the folder/id rule, so I'll leave their explicit `StoragePath` calls alone. Folding them in would need extra parameters and would hide what each one checks. The `Directory.CreateDirectory(program.StoragePath(folder))` call in the seeding loop also stays, since it wants the directory and not a file.

I need to check that each swapped site gives the same string as before. "Info" still maps to ".json". "Converted", "NotConverted" and "Audio" still map to ".mp4", which matches both the hardcoded literals and the earlier ternary. So behaviour doesn't change. There is one quirk worth noting: Audio files are named ".mp4" under this rule. That was already true in both places that used the ternary, so I'm keeping it.

No production code changes, and no new test is needed. The existing tests are the check: the metadata test should still read "Comet Over The Desert" from the Info JSON, and the conversion size comparison should still pass. The progress test should still match the NotConverted file length, and the download test should still report "Fancy Caf.mp4". If any of these starts failing after the change, a path came out wrong.